The SICI/municipality reports built from imported model 21/22 invoices show inflated totals. When an invoice has no IBGE municipality code, the city is found by a partial name match within the state. If that name appears inside more than one municipality's name, the invoice is counted once per match. Its client counts (the CPF/CNPJ tallies), capacity and similar sums come out too high, and one invoice can be listed under several municipalities. Each invoice should attach to exactly one municipality, so that the reported figures match the real invoice data.

Three queries in this class join the imported invoices (NFModelo2122_Importada) to Municipios with a LEFT JOIN. The join condition requires the same state (m.UFSigla = n.Estado). When n.MunicipioCodIBGE is present, it then compares m.Codigo against that code. When the code is null, it matches m.Nome against '%' + n.Cidade + '%'. These rows are then joined to the invoice items and grouped, with sums such as the CPF/CNPJ counts and Capacidade/CapacidadePOP built from the item rows. The municipality code is returned as MunicipioCodIBGE.

The problem is the wildcard name match. It is a substring test, so a short city name, or one that is part of longer names in the same state, matches several Municipios rows. Each extra match multiplies the invoice's item rows before aggregation. Every SUM and count over those rows is then inflated, and the same invoice can spread across several municipality groups. The code branch is much less exposed, because a LIKE against a code with no wildcards behaves almost like equality.

I want the join to produce at most one municipality per invoice while keeping the existing matching rules. The simplest way that fits the current shape is a correlated subquery. It applies the same state filter and the same CASE-based LIKE against a second alias, m2, and takes TOP 1 m2.Codigo. The outer join then becomes m.UFSigla = n.Estado and m.Codigo = that subquery. The three queries select columns from m, so m stays in the outer join. Rewriting the matching into a different strategy, such as exact name equality or normalising accents, would change which invoices get a municipality at all. That is a bigger behavioural change than this fix needs. Grouping or DISTINCT after the join would not help either, because the duplicates are item rows that the sums already count.

Edge cases. When nothing matches, or n.Cidade is null so the pattern is null, the subquery returns null. The equality then fails and the LEFT JOIN still keeps the invoice with a null municipality, as it does now. The outer join can still yield more than one row only if Codigo repeats within a state, which is probably not the case for IBGE codes, but I should confirm the table's keys. TOP 1 without ORDER BY picks an arbitrary matching row. So for an ambiguous name, the invoice is counted once, but not necessarily under the right municipality. That is a limitation worth raising separately. The subquery reads m2 WITH (NOLOCK), consistent with the rest of these queries. The first query's outer Municipios reference keeps its current form, which has no hint.

The same join appears in all three report queries: the one with COUNTPJ, the one computing Capacidade, and the POP one computing CapacidadePOP. All three need the identical change, or the reports will disagree with each other. Nothing else in the query bodies changes. Other places in the project that match municipalities by name probably have the same flaw and still need a look.

A test should seed a state with two municipalities whose names both contain an invoice's Cidade value, and leave MunicipioCodIBGE null on that invoice. It should then assert that each query returns the invoice's items exactly once, with sums and counts equal to the single-row totals. It should also cover an invoice with a valid code, which must map to that code, and an invoice with no match, which must still appear with a null municipality.